When finance model entities are sent through WCF data-contract serialization, the "was this field modified" flags do not reliably survive the round trip. A record sent with some flags deliberately cleared can arrive with those flags set again, so updates on the receiving side may write columns that were never meant to change. This shows up on document-post, goings-out, transfer-bill, joint-sign, settlement-detail and approval records, and probably on the other generated models in the same namespace. After a round trip, each entity should have the same modified-flag state it had before it was sent.

Each model in this namespace pairs a value property, such as DOCUMENTPOST_TITLE, STAFF_NAME or OPERATE_DATE, with a boolean flag such as Modify_DOCUMENTPOST_TITLE. Both are marked [DataMember] with no Order. The flag tells the data layer which columns an update should touch. I still need to check the value setters, but they probably mark their matching flag true whenever they are assigned, because that is how change-tracking entities of this kind usually behave.

The cause lies in how DataContractSerializer orders members. It writes and reads members without an Order first, sorted alphabetically by name. Among the names here, "Modify_..." sorts between value names starting with D or F, such as DEPARTMENT, DOCUMENTPOST_* and FINANCEPROINST_ID, and value names starting with O or S, such as OPERATE_DATE, STAFF_ID and STAFF_NAME. On deserialization the flags are therefore assigned before some of the value properties. When those value setters run afterwards they probably set their flag back to true, which overwrites the false that was sent. The result depends on each field's name, which is why the problem looks random.

The fix I want is to make every flag deserialize after every value property. Giving each Modify_* member Order = 1 does that, as long as the value properties keep the default order and so come first. There are other options. I could rename the flags so they sort last, but that breaks every caller. I could add an OnDeserialized hook to restore the flags, but the sent flag values would have to be held somewhere separately, and each class would need custom code. Reordering the members is one attribute argument on each flag and leaves the public surface the same. It also matches the generated style of these classes, so adding it to the generator template later is easy.

This does change the wire layout. DataContractSerializer is strict about element order when it reads: an element that arrives out of the expected sequence can be ignored instead of mapped. A client and server must therefore agree on the contract. Clients that share the model assemblies get the change automatically. Any generated service references or proxies built from the old contract need to be regenerated, or their flags may drop out or be misread. The encrypted-ID companion properties that some models have, for example _GOINGOUT_ID_Encrypt, also need a look, to confirm they carry no Order that would put them after the flags.

This is not a one-file change. Every model class in this namespace with Modify_* flags needs the same treatment. That includes the transfer-bill, goings-out, project-settlement-detail, joint-sign and apply-approve models as well as this document-post one, plus any further generated models. Within each class I will apply it to every flag, because if one flag is missed, that flag alone keeps the old interleaved position and, if its value name sorts after "Modify", its field is still affected. A quick search for [DataMember] directly above "public bool Modify_" will show any I miss.

A test should serialize an entity with DataContractSerializer after setting several values, including fields whose names sort after "Modify" such as STAFF_NAME and OPERATE_DATE, and then clearing some of their flags. It should deserialize and assert that every flag matches what was sent, and that the values survive too. A second check should read the produced XML and assert that all Modify_* elements come after all value elements. That pins the ordering directly, so a later regeneration that drops the Order argument fails quickly.